The settings window is unusable as it stands. Its tab captions and its title bar show long numbers instead of words, so a user cannot tell the profile, display, theme, A4, A5, receipt, signature and SMS pages apart. The pages also do not get the Tahoma 8.25 font that the rest of the Persian interface uses, and the window icon is not loaded properly. The wanted result is a window titled "تنظیمات" with proper Persian tab names, Tahoma on every settings page, and the normal window icon.

Right now the designer code for the settings form builds every visible string by concatenating an empty string with a long integer. Each tab's Text becomes something like "120200004003". Each embedded settings control gets a Font whose family name is a number, and the form's own Text is numeric too. The icon is fetched with resources.GetObject using a numeric key as well. It is unclear what these numbers are meant to refer to, and nothing here resolves them, so the user sees them literally. A font family with a numeric name does not exist, so GDI+ probably falls back to a default sans-serif face rather than Tahoma. The resource lookup probably finds nothing under that key, which would leave the form without its icon or fail the cast.

The fix is to put real literals back where the values are user-facing. The tab captions become مشخصات, نمایش, پوسته, چاپ A4, چاپ A5, چاپ فیش, امضا و توضیحات and پیامک, for tabPage1, 2, 6, 3, 4, 5, 7 and 8 in the order they appear in the file. The form title becomes تنظیمات. All eight user controls get Font("Tahoma", 8.25F, Regular, Point, 0), which matches the Tahoma the other forms use. The icon goes back to the standard designer key "$this.Icon", which is the name the resx writer uses for a form icon. The .resx for this form needs a check that it really carries an entry under that key.

I could try to map the numbers through some lookup at runtime instead, but nothing in this file suggests such a table exists. A designer file should hold plain values that Visual Studio can round-trip. Literal strings keep the designer working and make the text readable in the source. A localisation layer would be a separate, much larger decision, and the rest of the project writes Persian directly into designer code. The new backup reminder form does this, for example.

I am leaving the Name assignments alone here. Names are not shown to the user. The new tests reach controls through their fields by reflection, such as tabControl1, displaySettings1 and themeSettings1, not by Name, so they do not depend on them. Whether those Name values should also be cleaned up still needs a look. The other properties stay as they are, including RightToLeft.Yes, Dock.Fill and the 936×495 tab size.

There are a few edge cases. Tahoma must be installed, which is normal on Windows. If it were missing, the fallback would be the same as today. The A4/A5 receipt page code builds button captions from the font.Name of the print fonts kept in DisplayInfo, not from the page's own Font, so the Tahoma change does not alter those captions. The Persian literals must be saved in a Unicode-safe encoding so the compiler does not mangle them.

A test should open MainSettingsForm and assert the tab captions for each page, the window title تنظیمات, and that every settings user control's Font.Name is "Tahoma" at 8.25 points. It should also check that form.Icon is not null. This fits alongside the new MainSettingsTests, which already open the form with Other and Log and check that SelectedIndex is 0 and 1. Pinning the captions guards against numeric text creeping back in.